Saving the environment settings builds the per-user folder and the settings file path by gluing strings together with a hard-coded backslash. This is fragile, for example when the directory part already ends in a separator, and it is not portable across platforms. Both save paths should build these paths cleanly. Behaviour should otherwise stay the same: a per-user folder next to the application assembly, holding EnvironmentSettting.xml, with the settings also sent to the server.

Two methods serialize the settings with m_Application.Environment.Setting.SaveValues(). They load the result into an XmlDocument. They then build docPath as the assembly's directory plus a literal "\\" plus Connection.UserName, create that folder if it is missing, and save to docPath + "\\EnvironmentSettting.xml". Last, they call server.SaveEvirInfo with the same string. The manual concatenation assumes a Windows separator and assumes the directory part never ends with one. Path.Combine handles both cases. So I replace both concatenations in each method with Path.Combine and leave the control flow, the misspelled file name and the server call untouched. The misspelled name matters: renaming it would orphan existing files, so it stays as it is.

There is one edge case: if UserName were rooted, Path.Combine would discard the prefix. Usernames are probably plain names, so I accept this. Both methods duplicate the same logic. Pulling it into a helper is tempting, but I keep the change minimal. A test should confirm the file lands at the expected per-user location, and that server-side environment state is restored afterwards, since saving overwrites it.